Scroll groups after the first one show the wrong part of the UI. Each group camera is placed further along the x axis than the one before, at 7, 14 and so on, but its screen corners are always set as if it sat one step over from the UI camera. The first group happens to line up; every later one looks at the wrong region. When the screen size changes, the corners are reset to the UI camera's exact corners with no offset at all. Every group camera should track its own position, both when it is created and after a resize.

When a group camera is created, its GameObject is placed at x = 7 + 7 × its index in autoGroupCameras. Its four corners, however, are the UI camera's pos00, pos10, pos01 and pos11 plus a fixed Vector3(7, 0, 0). That constant matches only index 0. In the resize path the foreach over autoGroupCameras passes pos_00, pos_10, pos_01 and pos_11 to UIR_Camera.Set unchanged. So after any resize even the first group camera ends up with corners sitting on the UI camera, and not on itself.

Rather than work out 7 × (index + 1) in two places, I take the offset between the group camera's transform and UICamera.transform and add it to each corner. The resize loop has no index to hand, and the placement formula could change, so using the real positions keeps both paths right. It also carries any y or z difference, not just x. This assumes the UI camera's own corners are in world space and move rigidly with its transform. That seems likely, since the old code added a plain translation. The null check in the loop stays as it is. GetComponent<UIR_Camera>() is still assumed to exist on every camera in the list.

A test should create two or three groups and check that each camera's pos00 equals the UI camera's pos00 plus its own position offset. After a screen-size change that triggers the resize branch, the same should still hold. The UV change in UIR_AutoGroup goes alongside this. It moves SetUV from sharedMesh to a per-quad mesh, so several groups don't overwrite each other's UVs. The existing group test checks that a second group's quad and the Quad prefab keep their original UVs.